The linked-documents tests pin two behaviours that the vinculos control does not support. One is pressing the delete button when the grid has no rows. The other is adding a link whose type has no configured row, with the file then landing in the root folder. Both are caller preconditions: deleting needs a selected row, and a new link's type must resolve to a sub-folder. The tests should cover only the supported paths, so the suite documents the real contract. The id-numbering and sub-folder checks for new links should stay.

Today the delete test has a final check. After the last row is removed, it clicks BTBORRA again and asserts that no modal appears. NewLinkTakesNextIdAndItsTypesSubFolder adds a second link of type "Otros", which has no type row. It then expects the file at the root of Folder, and its summary describes that fallback. The control is being narrowed to its stated preconditions. BTBORRA_Click reads GRIDCABE.SelectedRows(0) before the confirmation, so it needs a selected row. preparacarpetafinal calls tipo.Trim, so it needs a tipo that is not Nothing, even though getSubCarpetaFromTipo returns Nothing when no type row matches. The tests should not assert anything about those unsupported inputs. I will drop the empty-grid click and stop exercising a type with no row.

I do not want to lose the useful part of the second test: the new id is the table-wide maximum plus one, and the file is filed under its type's folder. So the second link uses "Documentos" instead. I expect both paths in the database to be sub-folder paths: 41 under Fotos and 42 under Docs. The moved file should exist under Folder\Docs, and the source foto should be gone, because that call moves it. The getSubCarpetaFromTipo("Imagenes") check stays as it is. The summary line loses the root-fallback wording.

Edge cases to confirm: the fixture probably seeds a "Documentos" type row mapped to "Docs" for this pantalla, but I still need to check that. Otherwise the second link would go down the unsupported path again. I should also check that nothing else in the linked-documents tests relies on a missing type row or on clicking delete with nothing selected. The rest of the delete test stays: the detail table is empty, the grid has no data rows, the stored file is kept, and BTSALIR closes the control while the host form stays.